The Select method on the access time slot repository ignores the predicate it accepts and always returns every row. Callers that pass a filter silently get unfiltered results. It should return only the matching rows when a predicate is given, and all rows when none is given.

Right now Select(Func<LiteAccesosFranjas, bool> predicate = null) just returns RetrieveAllAccessTimeSlotsFromDb(), so the predicate parameter is accepted and dropped. Any caller relying on it to narrow results gets the whole table. The doc comment also says it returns every row, which matches the bug rather than the signature's intent.

I'll keep the fresh database read, then apply the predicate in memory with Where when it's non-null. Filtering in SQL would be nicer, but the parameter is a compiled Func, not an expression, so it can't be translated. I'll materialize the filtered result with ToList so callers get a concrete collection rather than a lazily re-evaluated query. When the predicate is null I'll return the retrieved rows as they are, which preserves current behaviour for parameterless calls. That needs System.Linq, and the summary comment should describe the filtering. Tests should check that a null predicate returns all rows, that a predicate returns only the matching rows, and that a predicate matching nothing returns an empty collection.